Loading a display's configuration parameters has three problems. "Large font support" is enabled from the parameter's position in the table instead of its value. The code carries on filling in settings after it has told the user the device is not a display. A sequencer version such as "2.15" is read as 3.5 instead of 2.15. Each problem leads to a wrong configuration.

At present, the block reading "Large font support" checks that `VrednostParametra` is non-null and then asks `RedniBrojParametra` for the parameter's index. It sets `bWideFonts` whenever that index is above zero, so the flag depends on where the row sits in the table and not on what it says. I'll parse the value with `int.TryParse` and enable wide fonts only when it parses and is greater than zero. A non-numeric value then leaves the flag off instead of throwing. In the not-a-display branch, the error box is shown but execution falls through to "Vertical segments width" and the rest. I'll set `bDobrePostavljanjeVrednosti` to false and break out of the enclosing for loop. Callers probably already check that flag, but that needs a look.

For the sequencer version, the digits after the dot are divided by a flat 10, so "2.15" becomes 2 + 15/10 = 3.5. I'll divide by 10 raised to the length of the fractional string instead, so "2.3" still gives 2.3 and "2.15" gives 2.15. The existing threshold of 2 then compares correctly. I'll also update the comment. Leading zeros such as "2.05" work out because the length counts them. Tests should cover "2.3", "2.15", "1.95", large font values of 0, 1 and text, and a non-display device, which should stop processing with the flag false.